A balloon that has already been popped by a tap reappears with its child shown once its three-second delay ends. Tapping an object in the May group more than once also seems to count it again. Popped balloons should stay hidden, and repeated taps should count an object only once.

TraiTi's DelayTime waits three seconds and then activates child 0 whenever the transform has any children. It never checks whether the balloon was popped during that wait. A tap probably disables the SpriteRenderer, so I'll add a check that the renderer is still enabled before showing the child. I prefer that over adding a new "popped" field because the renderer state already records the pop. In May, every tap starts the DelayTime coroutine, so several taps on one object stack flights and probably bump the static dem more than once. I'll add a private flown flag so only the first tap starts the coroutine. The child-destroy step still runs on every tap, as it does now.

The tests should pin down both cases. In the balloon test, I add a second TraiTi item at (-1, 0) and tap it before the timers run. After 3.1 seconds, the untapped balloon shows its marker and the tapped one does not. In the bird test, I add an extra tap at (-1, -2) that repeats an earlier tap. The existing expectations should still hold: the heart is inactive and the first bird has one child.